The portal and local-content screens mishandle failures and the back key. When a portal page fails to load, the user gets a toast but no error page. The error page only appears if code asks for it directly. The hardware back key does not step back through the portal's page history the way a browser would. In the local-content shell, a failed theme download (for example a 404) is silently dropped, so the user never learns why content is missing. I want each of these to behave visibly and predictably, with content refreshed on every start, and tests that pin it all down.

Right now the portal activity's internet-error callback, OnInternetError, only shows the "Cannot load page" toast. The webview is left on whatever it was showing or failed to show. The existing test gets the error page only because it calls f.SetErrorPage() itself, so the test passes without testing what a user sees. The activity also has no back handling of its own, so the back key probably falls through to the default and closes the portal even when there is page history. The test hides this by calling f.GoBack() directly. In MainActivity, LoadContent awaits LoadThemeAsync and throws away the string it returns, so a failed theme fetch leaves no trace beyond the missing version.txt.

For the portal, the error callback should call fragment.SetErrorPage() after the toast. Then a dead URL ends on file:///android_asset/Error.html with the "could not be loaded" text, and the webview stays visible. For back, I'll override OnBackPressed in the activity. If the web_webview CanGoBack(), it calls fragment.GoBack(); otherwise it calls base.OnBackPressed(). I could let the fragment decide, but the activity is the one that has to choose between navigating and finishing, and the webview's own CanGoBack is the plainest source of truth. Asking it avoids keeping a parallel history. There is an edge case: after ClearHistory there is nothing to go back to, so back must finish the activity. The test should assert IsFinishing in both cases: false after going back to the portal URL, true once the history has been cleared.

While I'm in both activities I'll switch the fragment transaction from Commit to CommitNow. Commit is asynchronous, so the fragment may not be attached yet when Initialize and the first load run right after it. CommitNow removes that ordering doubt. The first portal test can then also assert that the home page's content, not just its URL, has actually loaded.

For MainActivity, LoadContent should keep the result of LoadThemeAsync, treating "already prepared" as an empty error. When the result is non-empty it should toast it on the UI thread with RunOnUiThread. The theme call runs inside an async void, so I should not assume which thread the continuation lands on. The rest of the flow stays as it is. The no-theme test then checks that a toast containing "(404) Not Found" appears. It should take the lock on Device.Toasts while scanning, because the toast is posted from another thread.

The content test should prove that the package is downloaded on every start, not just the first. It should launch once with an older app.js plus css/site.css, finish, replace app.js, and launch again. The new app.js must be on disk and the stylesheet still present under content/static/css, along with the theme index.html, version "1" and no leftover content.zip. If refresh only happened when the content directory was missing, this would catch it. I still need to look at whether PrepareResources or ResourcePrepared makes a second start skip the download. If they do, this test will fail and tell me so.

Test names should say what they now cover. That means back-key history rather than the error page in the navigation test, and the error page in the load-error test. The error-page assertions move out of the navigation test and into the load-error test, next to the certificate-error check, which stays unchanged.